The fake request in our route tests has a public field named `Path`, which collides with the `Path` member that `HttpRequestBase` already has. That is confusing to read and probably causes a compiler warning about hiding an inherited member. The fake should say plainly which path it supplies.

`FakeRequest` derives from `HttpRequestBase`. It stores the URL under test in a public field called `Path` and returns it from its override of `AppRelativeCurrentExecutionFilePath`. `HttpRequestBase` already has a `Path` member of its own, so this field probably hides it and triggers a hiding warning. It also suggests that the fake overrides `Path`, which it does not. Code that reads `Path` through the base type would not get the test URL. Only the app-relative execution path and `PathInfo` are actually faked, and the routing code reads those.

I am renaming the field to `AppRelativePath` so it matches the property it backs and no longer shadows anything. Overriding `Path` or marking the field `new` would keep the confusing name. The only other place to update is the object initializer in the `GetRouteData` helper. Behaviour does not change, so the existing route tests should pass unchanged and need no new assertions.